The table-valued parameters built for the form uploads send every column as text. Amounts and dates are therefore formatted in the user's culture, and SQL Server can misread them or reject the whole command. Amount and date columns should reach the server as typed values, so results no longer depend on the client's culture.

Today GetDataIntoTableValue for I_1098_E builds its DataTable from GetTableParameterColumnNames("Forms2026", "1098-E_tbl"), calling Columns.Add with the name only, so every column is a string. The column order follows the table type. Whatever is assigned is stored as text, and the server converts it to the table type's column type. For decimals and dates that text depends on the current culture, which is the root problem. I keep the positional ordering and the hash of names, and give each column a type looked up from the interface property through TableValueColumns.ColumnType. Hard-coding types per form is the other option, but it would drift across the many forms that share this pattern.

Once a column is typed, assigning a plain C# null to it probably fails, where a string column used to accept it. So I hook ColumnChanging with TableValueColumns.NullAsDBNull to turn null into DBNull, and columns left unset still go as NULL. The same edit is needed in the other forms' builders (5498, W-2C, W-3C, 1099-A, 1099-G). The XML summary also needs updating. A test should run under a comma-decimal culture and check that an amount and a date arrive correctly. It should also check that a null amount becomes DBNull and that the column order is unchanged.